The client's action IDs for the scene group (touching scene items, flying to a scene, country war time, getting a dart, OPC preview, pet pickup) and for the guild wage, red packet and team dungeon group no longer match what the server expects. For example, a fly-to-scene request goes out under the old ID and is not handled properly. The client needs to send the server's current IDs, and the player fly-to-scene test should check the new value.

Right now `MsgAcitonType` gives the scene actions values from 1260 to 1265, with `FlyToScene` at 1261. `GuildAction` numbers wages, red packets, dungeon teams, call-upon and quit-team from 1400 to 1413. The server has moved these blocks to 1720–1725 and 1700–1713. Because the client sends the enum value as the `action` field of `pt_action_int_d003`, the wrong number goes on the wire. I renumber both blocks and keep each member's offset inside its block. The names stay as they are, so callers such as `C2S_AskFlyToScene` need no changes. I'm not adding a translation layer or a remapping table. The enums are the single source, and the simplest fix is to make them agree with the protocol. Other code that hard-codes 1261 or 14xx literals, or compares against them, still needs a look.

In `PlayerTests`, the fake server's answer key is the action type joined to its ID, `pt_action_int_d003:1261`. If the key stays stale, the scripted load-scene and property replies never fire and the `Until` wait stalls. So the key moves to `:1721`. The assertion on the received line also has to check for `"action":1721` with `"data":2`. That pins down both the wire value and the scene argument. The rest of the test, covering coin, level, exp, position and the `PEACEFIELD` scene type, stays unchanged and confirms the full round trip still works. No test here covers the guild IDs. A similar check would be worth adding later.